When a drilling cycle on a program line is opened again for editing and the operator leaves with Exit, the editor should close the cycle panel and return to the program's own menu bar page. Today this round trip is not covered by tests, so a regression could go unnoticed.

The test already inserts a cycle and confirms with OK, landing back on the "Program_Mill" bar. What it never does is reopen that cycle. I want to press "EditCycle" right there and check two things: the bar switches to "CycleEditInputOk", and the OCBrowser in editor.ActivePanel shows page "G81", meaning the existing cycle is loaded rather than a fresh one. Then I press "Exit" and check that editor.ActivePanel is null. Leaving should also restore the program menu. For that I assert that the EditCycle button on the active fenu has a non-zero Position, which probably means it sits on the visible page again.

This goes right before the G80 insertion step, so that step still starts from the program menu. The related run-screen test does the same kind of enter-and-exit check for SelectMainProg.